When simple MAPI fails and mail falls back to System.Web.Mail, the message goes out with no From address and on the SmtpMail default port. That fallback should use the sender address and SMTP port from the application settings, so it can actually deliver.

When opening the simple MAPI message throws, the code reports the error through ExceptionHandler and builds a System.Web.Mail MailMessage. It sets only Subject, To and Body, plus an attachment when strAttachFiles is given. It sets no From and no port, so SmtpMail.Send relies on its defaults. The comment above the send call says it sets no From and no server. A relay that requires a sender, or that listens on a non-default port, probably rejects the message. If Send throws, the outer catch reports it and the wait cursor stays set, and I am not changing that.

I read MailFrom and SmtpServerPort from ConfigurationSettings.AppSettings. I set From directly and pass the port through the CDO smtpserverport field on emailMessage.Fields, because MailMessage has no port property. Hardcoding either value would break other sites.

The other MAPI fallback in the project builds the same kind of message and needs the same two settings, and its comment should be updated. The stale comment here goes too.

I still need to check what happens when either key is missing from the config: From becomes null, and the port field would get a null value. A test should pin down that both values come from the settings.